On Mono, clicking Cut, Copy or Paste on the toolbar of a note or contact window does nothing to the text field the user was working in. The click moves the focus onto the toolbar, so the window's active control is no longer that field. The edit buttons should act on the field in use, as they do on Windows. Tests should cover this the way a real mouse click happens.

The test helpers can only click a toolbar button programmatically, through ClickButton. That raises the button event directly and never goes through the toolbar's window procedure. So the focus change that Mono makes on a real click never happens in tests, and the bug stays hidden. The fix on the application side is probably in modMain: a routine that clears ControlStyles.Selectable on the toolbar through reflection, since SetStyle is protected. The forms need to call it on their toolbars. Whether they already do still needs a look.

To pin this down, I want a helper that clicks the way the windowing system does. It finds the button by its Tag and takes a point 5 pixels inside its Rectangle. It builds WM_LBUTTONDOWN (&H201, with the left-button flag set) and WM_LBUTTONUP (&H202), packing the point with the y coordinate in the high word. Then it invokes Control.WndProc on the toolbar through reflection, because WndProc is protected. The tests then focus a field and click Paste on an empty clipboard, expecting no prompt. They also cut from one field and paste into another, and copy from the notes field. Each check confirms the edit went to the field the user chose.